The anonymization code that resolves strings to guard ids and ids back to values is hard to read because its local names do not say what they hold. There are names like response_things, request_item, response_item, response_values and ids_not_found_in_cache, a variable called enumerator that only feeds a ToList, and a cache variable whose name does not say it is per field. I want these renamed to say what they hold and to follow the usual C# camelCase style. Nothing about the behaviour should change, including the cache contents, request shapes and the exceptions thrown on mismatches.

The string-to-id path builds GetIdsRequestItem entries. For each field it looks up the field cache through _dataGuardCache.GetFieldsCache(guardId, fieldId). It then filters out values already cached with ContainsString. That filter result is held in a variable named enumerator and turned into a list on the next line. The name is misleading, since it is a lazy Where query and not an enumerator. The variable exists only to be materialized, so I fold the Where and ToList into one expression that assigns notFoundStrings. Evaluation is the same: the predicate runs once per value during ToList.

Next comes the blocking GetIdsAsync call. Its result is called response_things, and the paired entries are request_item and response_item, all snake_case. That is out of step with notFoundStrings and requestItem used just above. The field cache looked up inside the loop is simply called cache, which is easy to confuse with the guard cache or the outer cacheByField. I rename these to response, requestItem, responseItem and fieldCache. The two throw new Exception() checks stay as they are: one compares itemsToSend.Length with response.Result.Items.Count, the other compares FieldId at each index. The positional Join between responseItem.Id and requestItem.Content also stays, along with UpdateByString. If there are fewer ids than strings, the extra strings stay uncached and the later lookup throws KeyNotFoundException. That is not part of this renaming.

The id-to-value path has ids_not_found_in_cache, built from ids.Distinct() filtered by guardCache.ContainsId. The GetValuesAsync result is response_values. I rename these to uncachedIds and response. The name response does not clash with the one in the other method because each is scoped to its own block. The sources array, the index Join and the comment saying unpaired ids make GetString throw stay as they are.

I could also tidy the anonymous-type Join expressions, or replace the bare Exception with something descriptive. Both would change the code's shape or its exception types, and callers or logs may rely on those. This pass is names only.

The same cleanup is going on nearby. A MemoryStream named fs becomes stream. GuardClientHandler's endpoint delegate becomes dataGuards. Interface parameters like getGuid and toString get real names. A label constant called CaptureText becomes CaptionText. GetFieldsCache itself is being reduced to one expression, with the same result. Only local variables change in this file, so nothing outside needs updating. I should still look over any other call sites in the project to confirm that.

A test should pin down a few things. With a partly warm cache, only uncached strings are sent, and the returned ids land in the right field cache by position. A response with a different item count throws and writes nothing, and a mismatched FieldId throws before that item is written. For values, only distinct uncached ids are requested, and the results fill the guard cache in order. If the existing tests pass unchanged, the renaming is confirmed.